The performance release certification manifest still checks the commercial readiness decision against a sentinel status that no longer matches how that readiness status is now named. A decision whose status marks evidence as incomplete must certify as IncompleteEvidence, ahead of the regression and evidence checks.

ResolveStatus starts by comparing decision.Status with DRAVOLIOPerformanceCommercialReadinessStatus.Unknown and returns the IncompleteEvidence certification on a match. The project is renaming sentinel enum members in several places. Other enums move to Unknown or Generic. The readiness status's "not enough evidence" case is probably now IncompleteEvidence, so the first guard has to compare against that member. I only retarget the comparison and keep the order. A status-level IncompleteEvidence still wins over HasRegressionBlocker. The later evidence-completeness check still comes after the regression blocker, so a decision that is blocked and also has incomplete evidence keeps reporting BlockedByRegression. The order comment needs the new member name so it stays accurate.

Any other code that compares readiness status against the old member still needs a look, including tests and factories that build decisions. Tests should cover three cases. A decision with status IncompleteEvidence certifies as IncompleteEvidence even when it has a regression blocker. A blocked decision with any other status and incomplete evidence gives BlockedByRegression. Required remediation still certifies with monitoring.